Loading a connection standard in the Miterplate dialog ignores the standard's double-plate and bolt-placement settings. It keeps whatever the joint already has, so a standard defined with bolted double plates loads as a single plate with holes only. The standard should bring its own double plates and bolts. The angle, the gap and the bolt direction should still stay with the joint.

When a standard is loaded, the UI code asks ConnectionStandards.LoadEndplate for it. It then overwrites several of the standard's fields with the current plate's values: MaterialName, BoltSelection, PlaceBolts, FlipBolts, DoublePlate and GapMm. Because PlaceBolts and DoublePlate are copied over, the standard's own double-plate and bolt choices never take effect. These describe the bolting standard itself, not this particular joint, so they should come from the standard. I'll stop copying PlaceBolts and DoublePlate and leave FlipBolts, GapMm, MaterialName and BoltSelection carried over as now. I'll also reword the comment above the load, which currently lists double plate among the joint-specific settings.

The existing test in PlateTests pins the old behaviour, so it needs updating. It unticks Doubleplate and ticks "Create holes only" and "Flip direction", then loads "HEA 200 - flush - 4 x M20". Afterwards it should see Doubleplate ticked, the gap still 2 mm, "Create holes only" unticked, and Flip direction still ticked. The Doubleplate and holes-only expectations assume that standard is stored with double plates and placed bolts, which is probably so but still needs a check.